When a back-test order is rejected or cancelled, it never gets a completion time, so such orders look unfinished to anything that reads that timestamp. Also, the debug log for these two events prints the timestamp where the ticket number should be. Both should be correct.

In the rejection handler I call Sent() and SetCurrentState(OrderState.Rejected), and in Cancel I set OrderState.Cancelled. Neither path records _completeTime, even though both states are terminal. Whatever reads the completion time probably gets nothing meaningful for these orders. I'll set _completeTime to Runner.CurrentTime in both places, right after the state change. That matches the "now" value the log line already prints, so the two stay consistent. Cancel returns false early when it can't cancel, and I leave that branch alone so only a real cancel stamps a time.

The DebugPrint format strings have their own bug. They use "{0}/{3}", but the argument list is ID, sComment, OrderName, Runner.CurrentTime, TicketNumber. So slot 3 is the time, and TicketNumber at index 4 is never printed. I'll change the prefix to "{0}/{4}". A test should check that a rejected order and a cancelled order each carry the runner's current time as their completion time. It should also check that a failed Cancel leaves that time unset.